Several of our test classes each define their own private helper for reading a UI label's text by object name, and the copies disagree. Some return null when no such label is found, one throws, and one looks the object up a different way. Tests therefore act differently depending on which file they are in, and every new test class copies the helper again. I want a single shared way to read a label's text by name, usable from any test, with one behaviour: give the text of the active label with that name, or null if there is none.

At the moment this production test class has its own static Text(name). It searches FindObjectsOfType<Text>() for the first component whose GameObject name matches and returns its text, or null through FirstOrDefault and ?.text. The vehicle tests carry the same null-returning copy. The rank and achievement tests use First(...).text, which throws when nothing matches. The tip tests use GameObject.Find(name).GetComponent<Text>().text, which throws a NullReferenceException if no active object has that name, and also throws if the object exists but has no Text component. The tests only share the helper because it was copied, and the copies have drifted.

I'll add one public static Text(string name) on the shared Game helper, next to Game.Button, and delete the per-class copies. I'm keeping the FirstOrDefault/?.text behaviour rather than the throwing First form, because the vehicle tests need a null result: after leaving the harvester they assert Assert.Null(Text("FuelText")). A helper that throws would break that check, or force every test that expects a missing label to wrap the call. Checks that expect real text still fail when the label is missing, just as an equality mismatch against null rather than an exception. GameObject.Find is the wrong base for the shared version, since it depends on the object carrying a Text component and fails differently. I'll put a short comment on the helper stating the contract: the text of the active Text so named, or null if there is none.

For this file the work is mechanical. I drop the local helper and change each call to Game.Text. That covers minCostText, maxCostText and costText on the wholesale screen, SellProduct and SellCost on the sell dialog, including the bonus-adjusted SellCost, and textMsg after wine fermentation. The vehicle, rank/achievement and tip files get the same treatment. Other test files probably have similar copies, so I'll search the test project for any remaining private Text helpers and move them to the shared one.

One edge case: if two active Text objects share a name, FirstOrDefault returns whichever FindObjectsOfType lists first. That is unchanged for the files already using FindObjectsOfType, but for the tip tests it replaces GameObject.Find's choice, so I'll check that PeriodicTipText and TipText are unique. No new test is needed. The existing assertions should pass unchanged after the switch, with Assert.Null on FuelText exercising the missing-label path.